When the UI component shuts down, it unsubscribes from each desktop feature and clears the list. That teardown can race with other threads that use the same collection. The list then gets corrupted or throws mid-enumeration. Shutdown should be reliable even while desktop events are still arriving.

In the cleanup path, after unhooking DisplayChanged and SettingsChanged, the code walks mDesktopFeatures, unsubscribes DesktopChanged from each IDesktop, and then calls Clear. None of this holds a lock. The class already has mDummyObject, which is probably the lock other code takes when it adds to or iterates over mDesktopFeatures. I still need to check those call sites. If another thread changes the list during the foreach, the enumeration can throw. The Clear can also interleave with a concurrent add. So I'll wrap both the unsubscribe loop and the Clear in lock (mDummyObject), keeping them as one atomic step.

I'm reusing the existing lock object rather than adding a new one, because the protection only works if every access to mDesktopFeatures takes the same lock. The quick-bar cleanup that follows stays outside the lock. Holding the lock only around the desktop list keeps it brief.

One risk is a DesktopChanged handler that fires on another thread and takes this lock. It would just wait, which is fine as long as nothing there calls back into this lock in reverse order. That needs a look.

A test should dispose while desktop features are being added or raising events concurrently. It should pin down that no enumeration exception occurs and that the list ends empty with no handlers left attached.